The backing field for the RawDataDataReceived event has a cryptic two-letter name, dr, which tells a reader nothing about what it holds. The custom add and remove accessors also carry redundant explicit casts to Delegate when combining and removing handlers, which makes already dense lock-free code harder to read. I want the field named so that it obviously backs RawDataDataReceived, in line with the usual underscore-prefixed private field style, and the needless casts dropped. Behaviour must not change: subscription, unsubscription and publishing should work exactly as before.

Right now the event RawDataDataReceived is backed by a private field called dr. The add accessor reads that field, combines the current delegate with the incoming handler through Delegate.Combine, and tries to publish the result with Interlocked.CompareExchange. It loops until the value it read is still the value in the field at exchange time. The remove accessor does the same with Delegate.Remove. The publish path passes the current snapshot of dr to ProtectedEventHandlerHelper.Publish. All of this works. The problem is readability: dr says nothing, and someone tracing a missing notification has to work out from context that it is the event's storage.

I'll rename the field to _rawDataDataReceived so it mirrors the event name and follows the underscore convention for private fields. Every reference needs updating: the initial read in both accessors, the ref argument in both CompareExchange calls, the Publish call, and the comments that mention the field by name. The doc comment above the field already describes it in terms of RawDataDataReceived, so that stays. Because the field is private, nothing outside this type should be affected, though a quick search for any reflection-based access to the name is worth doing.

While I'm in those lines I'll drop the (Delegate) casts on the arguments to Delegate.Combine and Delegate.Remove. A delegate type converts implicitly to Delegate, so the casts do nothing. The cast of the result back to ProtectedEventHandler is still needed because both methods return Delegate. I'm deliberately leaving the loop structure alone, including the reference comparison through (object) in the while condition. I could replace the hand-written accessors with a field-like event, since the compiler generates a very similar compare-and-swap loop. But the explicit form documents the threading intent, and this task is meant to be a pure rename and tidy-up, not a rework.

The edge cases all stay as they are. Delegate.Combine with a null comparand still returns the new handler. Delegate.Remove on the last handler still returns null. Publish still receives whatever snapshot is in the field at the moment of the call, which may be null. The comment about handlers added during publishing not being called for the current record remains accurate.

There's no new behaviour to test, but existing tests should keep pinning down the contract. A subscribed handler receives published data, an unsubscribed one does not, and concurrent subscribe and unsubscribe from several threads leaves the expected set of handlers with none lost. If such a concurrency test doesn't exist, adding one would guard the CAS loop against future edits. Otherwise, a clean compile plus the current event tests is enough confirmation.